When the UI translation walker runs and the translation table has no entry for a string, item headers, untranslated text blocks and string tooltips end up with whatever the table returns for a missing key. That can be null, which leaves menus, labels and tooltips blank. Untranslated strings should instead keep their original text. The walk over tab control items should also cope with items that are not visual elements, rather than assuming every item is one, so that translating a window never breaks on such content.

The walker assigns the result of DentalConfig.ConfigBase.Translation[key] straight back in three places: the Header of a HeaderedItemsControl when it is a string, tb.Text for text blocks that are forced or that have no binding and no DataContext, and fe.ToolTip when it is a string. The existing comment says outright that there is no null check for headers, unlike elsewhere. So if the indexer returns null for a missing key, which it probably does, the original text is lost and the control shows nothing. The tab control loop declares its iteration variable as DependencyObject. That makes foreach cast every item, so any plain data object in tbc.Items would throw.

For the three string sites I plan to hold the lookup in a local and assign only when it is non-null. The untranslated source string then stays visible, which is a better fallback for a user than blank text. I am leaving the indexer itself alone. Changing it to return the key would alter behaviour for every caller, and the comment suggests other callers already do their own null checks. For the tabs I will iterate items untyped and pass tabItem as DependencyObject to Walk. That relies on Walk tolerating null, which it probably does, since it already receives Header as DependencyObject, and that can be null. The TabItem cast already comes after an as-check.

Tests should check that a missing key leaves the header, text and tooltip unchanged, that a present key still replaces them, and that a TabControl bound to non-visual items can be walked without an exception.